The database maintenance module, which covers schema checks, foreign-key renaming, record locking and edit-right lookups, still reaches its data-access classes, error reporter and current-user id through the old `AppGlobals2` qualifier. The rest of the project is moving to the shared `lorreVel` library, so this module no longer lines up with the types its callers and neighbouring forms use. The module should resolve everything through `lorreVel`, so the project builds consistently. Locking, permission checks and error reporting must behave exactly as they do today.

Every routine in this module builds its data access the same way. It creates an `AppGlobals2.DBDaten` over a connection: the `DBV` parameter, `AppGlobals.FDB` or `AppGlobals.DataConnection`. It reports failures through `AppGlobals2.clsJvErr.jvErr` with the same argument list each time. Several routines also read the logged-in user from `AppGlobals2.DatabaseSession.gSQLAktUserID`. `EnsureDatabaseSchema` also types its parameter as `AppGlobals2.DatenbankVerbindung`. The logic around these references is fine. The problem is only which library the names resolve to.

The forms that work alongside this module are being repointed at `lorreVel` at the same time. `frmDatenAustausch` holds a `lorreVel.DatenbankVerbindung` and builds `lorreVel.DBDaten`. `frmUeber` reads the user id from `lorreVel.JVDB.gSQLAktUserID`. `frmSqlServerAuswahl` imports `lorreVel` outright. If this module stayed on `AppGlobals2`, a connection typed one way would be handed to a class from the other. So this module has to move in the same step. In `lorreVel` the current-user id sits under `JVDB` rather than under a `DatabaseSession` holder, so those references change their middle segment as well as their root.

I considered a project-level import alias that maps `AppGlobals2` onto `lorreVel`. An alias cannot cover the user-id path, because `DatabaseSession` does not become `JVDB` by renaming the root. An alias would also leave two names for one library. Adding a plain `Imports lorreVel` and dropping the qualifier, as `frmSqlServerAuswahl` does, would also compile. However, this module sits next to the project's own `AppGlobals`, and the explicit `lorreVel.` prefix keeps it obvious which references are library calls and which are project globals. So I am replacing the qualifier one for one and leaving every argument and call unchanged.

Behaviour depends on the replacements matching the old ones exactly, so I need to check a few things:
- `lorreVel.JVDB.gSQLAktUserID` must be an `Integer`, because it is compared with `lockUserId` and with `Integer.Parse` results, assigned into lock columns, and passed through `CStr` into SQL text.
- `lorreVel.DBDaten` must accept `AppGlobals.FDB` and `AppGlobals.DataConnection` as they are declared now. If those globals are still typed as the old connection class, they need a look too.
- `HoleDaten`, `pfcSqlCmd`, `Speichern`, `Tabelle` and `AnzahlZeilen` must keep their signatures and semantics.
- `clsJvErr.jvErr` must take the same six arguments.

Callers of `EnsureDatabaseSchema` will now have to pass a `lorreVel.DatenbankVerbindung`, so I should check those call sites. Other files that still reference `AppGlobals2` may fail to build once this module and the forms have moved, and they should follow.

The lock routines carry the subtle logic, and none of it should shift:
- The check `lockUserId > 0 And Not lockUserId = gSQLAktUserID` decides whether the owner's name is looked up or the current user takes the lock.
- `ClearRecordLock` writes -1 only when the column is DBNull or holds the current user's id.
- `HasEditRight` grants in three stages and never revokes, and the last stage reads `Rows(0)` of the user row.

All of these compare against the user id, so a mismatch in where that id comes from would quietly change who may edit or unlock a record.

Beyond a clean build, a test should pin down three things. First, a record locked by another user stays locked and reports that user's name, while a lock held by the current user is taken again. Second, `ClearRecordLock` frees only the current user's lock or an unset one. Third, `HasEditRight` still returns True for the admin-flag path. A forced exception should still reach `jvErr` and leave the documented fallback results in place: Editable, False, or the count found so far.